Private-field access in the tests goes through TestSupport.SetField and GetField, while the game's boot code probably has reflection helpers of its own. The tests should use one shared field-access helper, not keep a duplicate copy. Otherwise the two can drift apart and behave differently.

In LevelChangerTests, the loadscreen prefab's private "_screen" field is wired through TestSupport.SetField. The same pattern appears across the test suite, with SetField and GetField used in the ads, popup and analytics tests. These test helpers probably duplicate reflection logic that GameBoot also carries. My plan is to send every private-field read and write in the tests through GameBoot.SetField and GetField. TestSupport stays in place for the calls that are not about reflection, namely CreatePrefab and AddChild, because those still belong to the test support code.

I do this by hand in every test file, not through a forwarding shim. A shim would leave two names for the same thing. Before I swap anything, I still need to check that GameBoot's helpers take the same argument order (target, field name, value). I also need to check how they resolve non-public instance fields, including any defined on base classes. After that, the TestSupport versions can probably go. The existing tests are the check. The LevelChanger test should still resolve and run once "_screen" is set, and an assertion that reads a field, such as the "_pageRate" check, should behave exactly as it did before.